The loop that streams a help file to the client in chunks uses a variable called `num` for the size of the current chunk. The name says nothing about its role, so the loop is harder to read and review than it should be. Give it a descriptive name. How the file is sent and logged must stay exactly as it is.

The send loop sets `num` to PacketSize on every pass. When fewer than that many bytes of file_len remain, it clamps `num` to the remainder. It then writes `num` bytes of data starting at bytesSent, flushes, and adds `num` to bytesSent. So `num` is simply the length of the chunk being written. The comment above the loop already speaks of chunks (10000, 10000, 5000 for a 25000-byte file), so `chunkSize` fits the comment and the code.

This is a rename only. I change the declaration and every use: the reset, the clamp comparison and assignment, the Write length, and the bytesSent increment. The comparison `(file_len - bytesSent) < chunkSize` and the loop bound stay as they are, so the last, short chunk is still sized the same way. The progress arithmetic computes delta from PacketSize, not from the chunk variable, so renaming does not affect it. I leave that logic untouched here, and it probably deserves its own look later. No other file should reference this local. A test only needs to confirm that the bytes written for a file not divisible by PacketSize are unchanged.